The settings form decides whether to pre-select KT or LG by running its own raw query against the baselist table. The rule should be "LG only when the 통화매니저통신사 entries name LG and not KT, otherwise KT", read through the project's shared base-list lookup so that it matches login.

Right now FrmSetting_Load runs ModCRM.SqlSelect on baselist, filtering by bl_gubun = '통화매니저통신사' and bl_code IN ('KT', 'LG'). It then filters the resulting DataTable twice with Select, combines the two results with a non-short-circuiting And, and disposes the table. That is a lot of ad hoc SQL and table handling for a yes/no question. The comment says KT wins "as at login", so this form should ask the same question the same way the rest of the code does. The shared helper pelnodexModCommon.clsBaseList.Exists answers exactly "is this code present under this gubun", so I call it twice with AndAlso and drop the local DataTable.

The outcome has to stay the same. Only LG present selects rbLG. Both present, only KT present, or neither present all select rbKT. I still need to check that Exists reads the same baselist data as the raw query, probably from a cache loaded at startup. If it does, a change made after that load might show up differently than the live query would. A test should cover all four combinations of LG and KT presence and check which radio button ends up checked.